After a game is hosted, started and stopped, hosting and starting a second game in the same run does not return to the menu when it is stopped. It should: every session in a run needs to end cleanly back in the menu, whether it is the first or a later one.

The existing end-to-end test hosts one session, starts the game, stops it and checks that the GMControl scene is unloaded, no asset bundles remain loaded and the screen reports the main menu. It never tries a second session. In the networking manager, Host clears connClients and sets maxClients, but it does not reset isLoadingMenu. That flag is probably still set after the first stop, so the second stop likely believes a menu load is already under way and never reaches MobileMenu.

I'll reset isLoadingMenu to false in Host, next to the connClients reset, so every session starts from clean state. Resetting it where the menu load finishes could also work, but Host is the single entry point for a fresh session. Other per-session fields may need the same treatment; that still needs a look. The test should host, start and stop a second time in the same run and wait until the MobileMenu scene loads.